The sale order bill DTOs depend on entity and interface types (BaseEntity<int>, SaleBaseEntity, ISaleBase) only to name the source properties in their MapFrom attributes. The DTOs should no longer need those types, and every mapped field must still come from the same source property.

Right now each MapFrom attribute uses nameof on an entity member. For example, OrderBillNumberID uses nameof(BaseEntity<int>.BillNumberId), and OrderBillType uses nameof(SaleBaseEntity.BillType). The only result is a plain property-name string, but it ties the DTO to the entity types at compile time. That coupling is what I want to drop. The neighbouring service code is also moving away from BillModule toward casting BillType values, which suggests these types are being reshaped. I'll write each name as a literal string. Adding a reference back to the entity assembly would leave the coupling in place.

The catch is that literals lose the compile-time check. A misspelled or renamed property would only fail at mapping time. The sibling DTOs use "Billtype" with a lowercase t from ISaleBase. This DTO uses "BillType" from SaleBaseEntity. I must keep each spelling exactly as it is now. The other sibling DTOs get the same treatment. A test should build the mapping configuration, map a sale entity into each DTO, and check that the bill number ID, ID, bill type and bill code come across.